The level editor's public flag that says whether staging or production is active is misspelled "isStaginServer". Every script that reads or sets it, and the editor tests, carry the typo. It should be spelled correctly everywhere so the code is easier to read and search, with no change in behaviour.

The LevelEditor component exposes a public bool, isStaginServer, that defaults to true. It is set from the "Server" PlayerPrefs value on startup and toggled by inflateProductionLevelList, inflateStagingLevelList and UIManager's server switch. Several scripts branch on it: GameBoardItemsManager, LevelDataSelection, LevelEditorServerSideManager, DynamicLevelListGeneration and SubmitLevelData. They use it to choose between the staging level list (levelManager.levelDataList) and productionServerLevelData, and between staging and production save and delete paths. The name is simply misspelled. Renaming the field in place is cleaner than adding a correctly spelled alias, which would leave two names for one state.

Because it is a public field, renaming it can break serialized data. Unity may drop any value stored in scenes or prefabs under the old name and fall back to the default of true. This probably matters little, since startup overwrites the flag from PlayerPrefs when "Server" is set, but it still needs a look. Every reference, including the editor tests, must move to isStagingServer or compilation fails. The existing test already covers the important case: pressing Server/Production leaves isStagingServer false, and it stays false after Play and BackToEditor.